The Tencent report wrappers (quality info, statistics, speed test result) each keep the SDK object in an internal Instance property "for reflected calls". Nothing in the program reads these reports. Holding the SDK object is dead weight that keeps it alive and misleads readers. The wrappers should carry nothing, and their documentation should say so.

Right now RainTencentRTCQualityInfo, RainTencentRTCStatistics and RainTencentRTCSpeedTestResult each store the object their constructor receives in a private-set Instance property. The summary says no field of them is read and that the object is kept for reflected calls. Since no field is read, I suspect nothing reaches Instance either, and I still need to search the project, including any reflection by name, to confirm that. If it is unused, each wrapper keeps an SDK object alive for no purpose. I'll drop the property and its assignment, and reword the summary to say the wrappers carry nothing.

I'll keep the constructors, still taking the sdk argument, so the callback code that builds these wrappers keeps compiling. I won't make the classes static or change who calls them. The Agora stats wrappers have the same pattern and should get the same treatment for consistency. A build is the main test. Beyond that, the quality, statistics and speed-test callbacks should still construct and hand over wrappers without failing, now that no object is stored.